Several local variables have names that misdescribe what they hold. In the particle colour component, the variable holding the ParticleSystem is called spriteRenderer. In the eye scripts, the clamped distance ratio is called windowNoise. In EllipseMover, the ellipse radius is called currentRadians. I want these names to say what the values are, so the scripts are easier to read and maintain, with no change in behaviour.

In this file there are three colour-setting methods, including UpdateColor. Each one lerps a colour toward secondaryColor by interpolationValue and overwrites the alpha. It then fetches the ParticleSystem with GetComponent and assigns startColor. The local holding that component is named spriteRenderer, which is probably left over from a sprite-based version of the script. A reader could easily think a SpriteRenderer is involved. I am renaming it to particleSystem in all three methods. The local shadows the obsolete Component.particleSystem property, but that was already deprecated and hiding it within a method body is harmless. I am not pulling the GetComponent call into a shared helper or a cached field. That would change the structure, and this is a naming cleanup only.

I am doing the same in the related files. In InteractiveEye and the namespaced eye script, windowNoise becomes distanceFactor, because it is a 0–1 distance ratio, not noise. In EllipseMover, currentRadians becomes currentRadius, because the value is a length and not an angle. Nothing observable should change, so there are no new tests. A compile check and a quick visual check that colours and eye movement look the same are enough.